This accounting form in the KT forms area fails silently in several places. Building the first-row summary table breaks when the source data has no "cod" column. Recalculating a row's total goes wrong when the supplementary-charge or VAT cell is empty. When something throws, the error is swallowed and the user sees nothing. I want the form to cope with a missing "cod" column, to treat blank charge and VAT cells as zero, and to show the user an error message instead of failing quietly.

Right now the code after the try/catch writes into b_dt_firt.Rows[0] at column indexes 7 and 8, then sets the "cod" column to an empty string. It does this no matter what the table contains. If the query behind b_dt_firt returns no "cod" column, that assignment throws. The indexed writes probably assume the same column layout too. So I'll run all three assignments only when b_dt_firt.Columns.Contains("cod") is true. That keeps the current behaviour for the normal shape and skips the block for other shapes. I'm not adding a separate check for the indexed columns, because the "cod" layout is the one they were written for.

In the row recalculation, "ppnl" already falls back to "0" when its Text is empty. "cuoc_bs" and "vat" have no fallback, yet the total calls double.Parse on every one of them, so a blank cell breaks it. I'll give both the same empty-text-to-"0" guard as "ppnl", keeping the pattern consistent rather than switching to TryParse in one place.

Two of the handlers that currently hide failures are an empty catch {} and a catch (Exception ex) with an empty body. Both should show MessageBox.Show("Lỗi: " + ex.Message) so the user learns something went wrong. Tests should cover three cases. A source table without "cod" should still build the dataset. A row with blank cuoc_bs or vat should compute tong as if those were zero. A forced exception should bring up the message box.